The test world always starts the game in whatever language the host machine reports, so a test can't check how the game looks in another language. I want a start that defaults to English but can be told a language, so a test can confirm that a Simplified Chinese start loads the Chinese table.

Today World.Fresh clears the GameManager, the scene mode and the loading flag, but leaves Application.systemLanguage as the previous run or default set it. World.Start takes only a level. ConfigManager also probably keeps its tables after the first load, behind a static sInitialized flag. So even if I changed the language, a second start in the same process would reuse the English tables. That is the real reason a language test can't work yet.

I'll have Fresh pin the language to English, so earlier tests can't leak into later ones. It will also clear sInitialized by reflection, since it's private and I'd rather not open ConfigManager's API just for tests. Start gets an optional language parameter, defaulting to English, and sets it after Fresh, so existing callers keep working unchanged. The test should start in ChineseSimplified and assert that LevelNameLabel reads "第1关". If ConfigManager caches anything beyond the flag, that still needs checking.